The Kucoin ticker fetch returns futures tickers, but the instrument manager applies tickers to its spot rows. As a result, spot instruments get no last price or volume, or get the wrong ones. The ticker fetch should return spot tickers so those rows show correct market data.

Today the ticker method calls GetTickers with KucoinMarketType.Futures and converts each entry with CreateInstrumentTicker using Futures. Any failure, such as a null task, a null response or a null instrument list, is swallowed, and the caller gets whatever tickers were already converted. The manager probably matches tickers by symbol against its spot rows, so futures symbols like XBTUSDTM never line up with spot symbols like BTC-USDT. I am switching both the request and the conversion to Spot. Adding a parameter to choose the market is an option, but the only caller uses spot, so a fixed market keeps things simple. The doc comment has to say spot and explain why.

A test should stub the spot allTickers response and check three things. The request must go to the spot market allTickers path, and only that one request is made. One ticker should come back with symbol BTC-USDT, last 11328.9 and volValue 25984946.157790431, which pins the spot parsing.